Several forms and the animal table adapters each carry their own small wrapper that builds a parameterised command on the open business connection: TableAdapterBase.Command, frmCodeTable.Code_Command, frmCalving's Animal_Command and frmReaderUpload.Reader_Command. All of them do the same thing. These duplicates should go, so that every query and update builds its command in one consistent way that is easy to read and maintain.

Each of these wrappers simply returns New_Command(cn, SQL, Values), passing the ParamArray straight through. They differ only in name, in where they live, and in access: frmCalving's Animal_Command is Private and not Shared, while the other three are Friend Shared. TableAdapterBase.Command is Friend Shared, and it is also reached from outside its class: frmAnimals calls it for its list, record, notification and update queries. So the helper is really a general one that happens to be parked in a table adapter. Adding a single shared alias of my own would only rename the problem. Calling New_Command(cn, ...) directly at every site is clearer, because the connection being used becomes visible right where the query is written.

Since the wrappers forward their arguments without changing them, every call turns into New_Command(cn, SQL, args) with the same arguments. That includes places that pass a ready-made array, such as Values.ToArray(), Row.ToArray(), or frmCalving's Execute_Command passing on its own ParamArray. Those arrays should still expand the same way and not arrive as a single nested argument, but I want to check that against New_Command's signature. After removing the wrappers, the whole project needs a search for any remaining callers of the four old names, since a single leftover reference stops the build. A quick test should run one parameterised SELECT and one UPDATE through a table adapter and through the code table form, and confirm they return and change the same rows as before.